Linking a task to itself should simply be refused. Today a self-link can get past the loop check, and when a predecessor list such as "2;3" for task 3 drops the self-reference, the link that remains can pick up a lag and shift the task's start. Only the valid link should remain, unchanged.

In the link validation loop, each pass does `ret = ValidateTaskLinks(item.ToTaskEUID, ToTaskEUID)`. A false from an earlier item is therefore overwritten by a later true, so a loop that is found early can be forgotten. I'll make it `ret = ret && ValidateTaskLinks(...)` so any false sticks. In AddTasklink, `ValidateLinkLags(id_lag, FromTasks, 0)` runs on FromTasks before the loop-check foreach removes the rejected tasks. The lags are worked out against a list that still holds the self-link, which is probably how the kept link ends up with a lag that was never asked for. Moving the call to after the removals means lags are applied only to the links that survive. This is simpler than trying to filter out self-references when id_lag is parsed.

A test should check three things. First, `AddTasklink("2", second)` leaves only the existing link, and the task's Predecessor stays empty. Second, `AddTasklink("2;3", third)` leaves Predecessor as "2". Third, task 3's Start equals its value before that call.